Downloading a file whose name contains characters like "+", "&" or "#" through the client's download call fetches the wrong file or fails, because the name is not escaped properly in the query. Separately, repeated deletes can stall once the connection limit is reached. Both should just work, and tests should cover them.

The client builds the Files.Download query with System.Web.HttpUtility.UrlPathEncode. That function is meant for paths, not query values. It probably leaves "+", "&" and "#" alone, so the server reads "+" as a space, splits at "&" and drops everything after "#". Uri.EscapeDataString escapes all reserved characters, so I'll use it in both download paths. DeleteFile calls Get and discards the answer without closing it. Every delete then keeps a connection busy, and once the per-host limit is used up the next request probably blocks.

I'll close the answer in DeleteFile. I also need to check the response wrapper. Reading ResponseString disposes the stream through the StreamReader but keeps the field set. I'll clear _ResponseStream there so that ResponseStream rebuilds the stream from the string and doesn't hand back a disposed one. The tests should download "a+b&c#d.txt" and compare its content. They should also run a loop of deletes, so that a leaked connection shows up as a hang.